Saving a map rewrites every screen record, but the padding bytes inside a record that no field covers come out different from what was in the file. That includes the gap after each tile's two bytes and the end of the record. A load-then-save with no edits should reproduce the map file byte for byte, so that untouched data is never disturbed.

When a screen is written back, the code allocates an unmanaged block of the struct's size and marshals mEditorScreen into it with StructureToPtr. It then copies that block out as the record. AllocHGlobal does not initialise memory, and StructureToPtr writes only the struct's fields. Any padding between or after fields therefore holds whatever was already in the block, not the original file bytes. The read path already has the raw record bytes from ReadBytes, but it discards them after unmarshalling. I'll keep those bytes as mRecord and copy them into the block before marshalling the struct over it. Fields still win, and padding keeps its original content. This avoids modelling every padding gap as an explicit field. Because the record is read and written with the same Marshal.SizeOf, the lengths match.

The existing round-trip test only checks the block region. I'll set byte 18 after TileAt and the last record byte to 0x5A, then assert that the whole saved file equals the original.